The weak-reference map in TormeTo.Collections is harder to read than it should be because its locals have vague names. In the periodic cleanup and in both iterator methods the lists are all just "list", the cleanup loop variable is "current2", and the value read from a weak reference is "item". Reviewers have to work out what each holds. I want these names to say what they hold (dead keys, live keys, live values) so the cleanup and caching logic reads plainly. Behaviour, locking and caching must stay exactly as they are.

The map holds values as WeakReference entries. Once changesSinceLastChecked goes above 100, it resets the counter, collects every key whose reference is no longer alive, and removes those keys. getKeyIterator, under a lock on map, either rebuilds a list of keys with live values when keyCache reports a change, or returns the cached list. getValueIterator reads valueCache first and rebuilds when the cache reports a change or the cached list is null, adding each target only if the reference is still alive and skipping InvalidOperationException. All three places call their list "list", and the cleanup loop uses "current2". So the reader keeps having to recall whether a given list holds dead keys, live keys or live values.

The fix is only renaming: "deadKeys" and "deadKey" in the cleanup, "keys" in getKeyIterator, "values" in getValueIterator, and "value" for the cast target. I am leaving the enumerator loops alone and not rewriting them as foreach or LINQ. That would read better, but it changes the code's structure, and it could change when Target is read compared with when IsAlive is checked. Keeping the same statements in the same order keeps the review trivial. The existing comments about sharing the cached key list and the null-forced rebuild stay as they are, because they describe logic I am not touching.

The one edge case is name collisions. "value" is only a contextual keyword inside property and indexer setters and event accessors, so using it as a local in a method compiles fine. I still need to check that the class has no field or other member called "keys", "values" or "deadKeys" that a local would shadow without any warning. Nothing outside these methods changes. The method signatures and return types stay the same, so callers are unaffected.

Since nothing should change in behaviour, the existing tests for this class, if there are any, should pass unchanged. A useful test would check three things. Keys and values whose targets were collected must not appear from either iterator. Dead entries must be purged once the change counter passes 100. An unchanged map must hand back the same cached key list.